Integer inputs that select an enum option, such as the spring link's Global Axis, build the text that lists their options through several differently named helpers. The same kind of input should describe its options consistently across components, so tooltips read alike and stay easy to maintain.

In this spring-from-link component, the Global Axis input gets its description by appending ggGHBasic.AddToolTip(names) to the CARTAXIS names. The named values on that Param_Integer still come from AddNamedValues. Other components format the same kind of option list with enumOptions, printValues or createOptionString. Having several helpers for one job is what makes the tooltips inconsistent. I'm settling on createOptionString because some components already use it for exactly this. It takes the same string array, so the swap here only needs a change of name. The default value of 0 and the named-value setup stay as they are.

Every remaining AddToolTip, enumOptions and printValues call in the project has to move over as well. After that I should check whether the old helpers can be retired. createOptionString may format the list a little differently from AddToolTip, so the tooltip text can change a bit. A test should check that the Axis description lists every CARTAXIS name and that the named values still map to their indices.